The row-lookup and merged-query code in the DB helpers has accumulated noise: a cast that is probably redundant, two locals declared but never used, and a fully qualified type name. Tidy it so it reads cleanly without changing which rows are found or merged.

When no key properties exist, the lookup falls back to `entity.Properties.Cast<DataProperty>()`. I expect `Properties` already yields `DataProperty`, making the cast dead weight, but I need to confirm its declared type before dropping it. Inside the key loop, `columnName` and `originalValue` are assigned and never read; the `Where` lambda reads `key.ColumnName` and `key.OriginalValue` directly. Removing them changes nothing, because the lambda never captured them.

The merged-query loop spells out `System.Data.DataTable` although `LoadOption` and `DataRow` are used unqualified, so `System.Data` is probably imported. I still need to check that no other `DataTable` type in scope would make the short name ambiguous. I am leaving the boxed `Equals` comparison and its comment as they are, since this is cleanup only. Existing tests should still cover all three cases: lookup with explicit keys, lookup with the all-properties fallback, and merging several inner queries.